The notification listener maps each BrivoVia push action onto NotificationAction members, but those names no longer match the vocabulary the rest of the sync code uses. The code calls them folders where it elsewhere says directories, and a "create" or "share" event is described too narrowly. Align the mapped action names so downstream handlers receive the values they expect and the code builds cleanly.

Right now the switch in BrivoViaNotificationListener turns "create", "share", "delete", "rename", "copy" and "move" into a pair of NotificationAction values, picking the file or folder variant from filePushInfo.File. The folder variants all use the Folder prefix (FolderCreated, FolderShared and so on). "create" on a file maps to FileCreated and "share" to FileShared. The enum is being reworked elsewhere toward a Directory naming and broader semantics. A file create is treated like a content change (FileCreatedOrChanged), and shares become share changes (FileShareChanged, DirectoryShareChanged). So this mapping has to follow, or it points at members that probably no longer exist.

I keep the switch structure and the File-flag ternary exactly as they are and only swap the targets. Delete, rename, copy and move keep their file names and only change the directory side. The restoreVersion branch, which always reports a file action, stays as it is. Other consumers that switch on NotificationAction probably need the same renames, and I still need to check them. A test should feed each action string with File true and false and assert the exact mapped value. It should give particular attention to create and share, since their meaning widened and not just their prefix.